The Lobby push-notification report's "unregistered" part can show the wrong reply. When the register request's response arrives late, it gets reported as the unregister's outcome. The line should name the unregister request's own address and give that request's own reply, or say nothing was sent.

Right now the unregistered outcome comes from wrapping GCM.unregisteredCallback("reg-1") in Logged with the "Push Notification web response" label. As I read it, that takes whichever response with that label is logged next. With slow replies, the register post's late response lands while the unregister is still waiting. That late response then gets reported as the unregister's outcome. The label can't tell the two requests apart, so watching the log is the wrong tool here.

Instead I'll do what the register half already does. I note Engine.LastRequest before the callback and compare it after. If it changed, I report Reply for that exact request. If not, I report "nothing sent". Reply probably gives the url and outcome, so the line reads "unregistered via <url>: <outcome>". Afterwards I call Engine.Step(), probably so the request settles before the stored registrationID is read. The existing job 5 test's expected text needs the new wording with the gcm_unregister.php address. A new test should run under a delay path where each reply is late. It should pin that the unregister line names its own delayed url and shows no reply, with reg-1 still stored.